The search form in the level manager has no tests. Filtering by polygon count, by whether a level has replays, and progress reporting should all be covered, so that regressions in searching level and replay folders get caught.

FormatTests already knows how to build a small test level (Level, from an id) and how to write a replay file for a level name into its temporary directory (Replay). Both are private, so a new test class for the search form would have to copy that binary-writing code. The copy would drift from the real format. I'd rather reuse the helpers, so I'm widening Level and Replay to internal and leaving their bodies alone.

Replay is an instance method, so the new class probably has to hold its own FormatTests and dispose it. That cleans up FormatTests' directory. It can then move each written replay into its own replay folder. Level stays static, and callers can pad the level with extra regions to reach a given polygon count. The new tests should pin down three things: polygon-range filtering, replay-presence filtering, and the progress bar going back to zero once the search ends.